The one-time cleanup of extended save data deletes slots 3 to 9, but the game now keeps six live save slots. Players would lose saves in slots 3 to 5. The cleanup should remove only the slots beyond the six that are kept.

In GameManager, the block runs once per install, guarded by GameSettings.IsClearExtendSave. When the flag is false, it sets it to true and calls RemoveSavedData for every slotId from 3 up to but not including 10. That range assumes only slots 0 to 2 are real. Since six slots are now meant to be live, the loop would wipe valid saves in slots 3, 4 and 5. The fix is to start the loop at 6 and keep the upper bound at 10, so only slots 6 to 9 are cleared. I also update the comment to match. I keep the flag guard as it is rather than adding a new one.

One concern is players whose flag is already true. They had 3 to 5 cleared earlier, and nothing here restores those slots. Other code that treats slots 3 and above as extended, such as the slot UI or the slot count, probably needs a look so that it agrees with six slots. A test should check that after the cleanup runs, slots 0 to 5 survive, slots 6 to 9 are removed, and a second run does nothing.